The settings save writes the SMTP password into the user's registry key as readable text, so anyone looking at that key sees it. The password should no longer be stored as plain text, yet saved settings must still load correctly, including ones saved by earlier versions.

Right now the save routine calls RK.SetValue("Password", txtPassword.Text), which stores a plain string, and the load routine reads it back with ToString(). I'll keep the password protected for the current Windows user with ProtectedData and DataProtectionScope.CurrentUser, storing the result as a byte array. Inventing my own key or simply base64-encoding would either leave a key to manage or keep the text trivially readable; DPAPI ties the value to the user account and needs no key of my own. Text goes through UTF8 both ways, and this probably needs System.Security referenced.

Existing installs already have a string in Password, so loading must branch: if the value is byte[] I unprotect and decode it; otherwise I fall back to the old ToString path, and the next save converts it. The settings test should read the raw registry value after saving and assert it differs from the plain "txtPassword saved" it probably typed in, while the existing reload checks keep pinning the round trip.